In the production receipt tests, the two tests for A48's posting route each contain their own copy of the same block. The block opens a registered client, posts the receipt body to the production receipt endpoint and asserts a 201 Created, using the response text as the failure message. A reader has to read through this HTTP boilerplate before reaching what each test actually checks, and any change to how receipts are posted has to be made twice. The tests should post through one shared place and keep exactly the same behaviour and assertions.

Today both tests build a JSON body by hand and then inline the same steps. They create a client from Register() inside a using block, call PostAsync on "api/SAPProductionReceipt" with a UTF-8 application/json StringContent, block on .Result, and assert that the status code is HttpStatusCode.Created, passing the response content as the message. The first test then checks the IGN1/IBT1 line, OITW OnHand and, probably, the order's completed quantity. The second test checks CmpltQty on OWOR for entry 94902. The post itself is the same in both; only the body differs.

This is a plain duplication problem. Nothing is broken, but the repeated block hides what each test is about: the document it sends and the database state it expects afterwards. If the route, the client setup or the success check ever changes, both copies have to be edited together. Another file in this change gets the same kind of cleanup, where a pick list setup is pulled into a parameterised helper, so this fits a wider tidy-up of the tests.

I'll add a private static method that takes the body string and does exactly what the inline block did. It opens the client with Register() in a using block, posts, and asserts Created with the response text as the message. It can be static because Client and Register are probably static in this class; the old blocks call them without an instance and sit in a static-free context, but I should confirm this compiles. I'll give it a short doc comment naming it as A48's posting route.

I considered a more general helper that takes the route and the expected status. With only these two callers and one route, that would be speculative. I also considered building the JSON inside the helper from the DocEntry, item, quantity and warehouse. But the two bodies differ in shape: one has a batch SubLine, the other an empty SubLines array and a different Remarks. Keeping the raw body visible in each test keeps the test data easy to read.

The behaviour has to stay identical. The client is still disposed after the post and before the database assertions run, which matters if disposal flushes or releases anything. The Created assertion keeps its message, so a failure still shows the server's explanation. The .Result blocking stays as it was; changing it to async is out of scope.

No new test is needed, because the existing two tests are the check. They should still pass unchanged. The first should still find "ERP-FG|ERP-W|4|ERP-LOT" and OnHand 4. The second should still find CmpltQty 3. A deliberately bad body should still fail with the response text as its message, which confirms the helper passes the assertion message through.